When a managed class derived from OdDbIBLBackground overrides getObjectSaveVersion, the maintenance release version it sets through its out parameter never reaches the native caller. The assignment is lost inside the managed callback, so native saving never sees the maintenance version the override chooses. The override's maintenance version should be returned to native code, consistent with the other wrapped database classes that have the same callback, so custom save-version logic works end to end.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as an ordinary by-value MaintReleaseVer and then hands it to the managed getObjectSaveVersion override as `out pMaintVer`. C# accepts that because a value parameter is just a local, but whatever the override writes lands in that local copy and is discarded when the method returns. The matching SwigDelegateOdDbIBLBackground_50 delegate also declares the parameter by value. The native side probably expects a value it can read back, so nothing the override writes makes it across.

The fix I want is to declare pMaintVer as `out` on both the director method and delegate slot 50. The two have to change together: the delegate instance is built from the director method, so their signatures must match, and the delegate's signature controls how the marshaler passes the argument. With `out`, the marshaler passes a reference and copies the value back after the call. I prefer `out` to `ref` because the managed override already uses `out`, so the direction matches exactly and C# forces the override to assign a value. Whether the native caller can ever pass a null pointer here still needs a look, since writing back through it would then fail.

The same mistake shows up in other wrapped classes, such as OdDbColor, OdDbSun, OdDbLayout and OdDbLinetypeTable, and they get the same change. Any stale comment that says the override's value stays local should be corrected as well. A test should derive from OdDbIBLBackground, override getObjectSaveVersion to set a specific maintenance version, and drive the call from native code to check that the native side receives that value rather than its original one.